The menu carousel lets the player swipe to bring another hero to the front, but the run ignores that choice. It always starts with the hero in slot 1. The run should use the hero who was in front when the menu was left, with that hero's attack and skill.

Right now Player.baseId returns GameData.globalData.heroId1. Whatever the carousel shows, the run builds its stats and skill from slot 1. The carousel tracks its own front hero in MainWindow's player.curPlayerId, but that value is lost when the main state exits. So I will save it into global data when GameState_Main leaves, as a new curPlayerId field. Then baseId will prefer that field and fall back to heroId1 while it is still 0, which covers a run started before any menu has been shown. Reading the window directly from Player would tie the runner to a UI object that may not exist. Copying the value on exit keeps the dependency one-way.

The carousel test should go on into a run after the swipe. It should check baseId, atk against the level-1 attack from ConfigPlayerLvDataMgr, and skillId against ConfigSkillDataMgr.GetByJob_Lv. The combat test that currently sets heroId1 directly will probably need to swipe instead, because the saved front hero now overrides slot 1.